In the host that drives the game's menus, tapping the settings button does nothing, so tests have to call the music panel's opening method directly. Tapping it should open the music panel as in the real game, so a test exercises what a player's tap does.

Today the host builds `menu.settingsButton` with `Press("settingsButton", mainCan)` and gives it no handler, so its onClick is empty. The host is gaining a way to tap a button by name, which invokes that button's onClick. With nothing attached, a tap on the settings button would run nothing. The music panel would stay hidden, and the menu test could not replace "call mainMenu openMusicPanel" with a tap. I'll pass `menu.openMusicPanel` as the handler through `Press`, the same way the effects and music buttons get theirs.

I'll also add a persistent listener that sets `menu.musicPanel` active. I'm not sure `openMusicPanel` shows the panel by itself, and the panel is built inactive. I'll add that listener after `musicPanel` is built, so its wiring sits next to the object it touches. This part matters because the tap lookup only considers objects that are active in the hierarchy. If the panel stays inactive, tapping `effectsoff` or `musicoff` would only print "no active button". The test should tap `settingsButton` and check that `effectsoff` and `musicoff` are shown while `effectson` and `musicon` are not. It should then tap `effectsoff` and `musicoff` and see the volume prefs drop to 0.